When a tile's raycast in ForJoin179 misses, the published distance static stays at whatever the last successful hit recorded. A reader can't tell "nothing is there now" from "a neighbour is still at that distance", so a neighbour that has moved away or been removed still looks present. A miss should instead show up as an unmistakable distance, one no real hit could produce. The hit static may keep its old value. This should behave the same way as the sibling ForJoin scripts, which are getting the same treatment, so consumers can rely on one convention everywhere.

Today each branch of ForJoin179 follows one pattern, keyed on the tile's name. It casts a ray from v, either right or down. On a hit it stores the RaycastHit in an H-prefixed static, stores hit.distance in a D-prefixed static, and draws a one-unit debug ray. After the if, it publishes this.transform into an M-prefixed static whether the ray hit or not. Nothing runs on a miss. The class summary says this outright: hit, distance and transform fields keep their last values, so a stale hit can outlive the tile it named.

The cause is simply the missing else. Because the transform is published on every cast, readers can't use a non-null M field as evidence of a current hit. Because the distance is never cleared, they can't use the D field either. So nothing in the published state marks a miss at all.

The smallest fix, and the one the sibling scripts (ForJoin25, ForJoin115, ForJoin159) are adopting, is to set the matching distance static to Mathf.Infinity on a miss. Other options come to mind. I could zero the distance, but 0 is already the default before the first cast and could collide with a genuine zero-range hit. I could reset the RaycastHit to default, but that changes what the H fields mean and could break readers that use its collider or point. A separate boolean per slot would be clearer, but it adds a parallel set of statics to every script. Infinity is unambiguous, and any comparison of the form "distance less than some threshold" naturally treats it as absent. I'm leaving the H fields and the unconditional M assignment as they are, and I'll reword the summary so it says the hit persists but the distance becomes infinite.

Edge cases follow from that. Before a tile's first cast its D field is still 0, so 0 keeps meaning "never cast" and I won't fold that into the miss case. Readers that subtract or average distances will now get infinity or NaN where they used to get a stale finite number. I probably need to check the consumers of these statics, since any arithmetic on them without a comparison first could misbehave. Readers that check H fields for a collider still see the old hit after a miss, which the summary will say plainly.

Every branch in this file needs the same else: DbR, DtR, Da1R, Di2R, DpD, DoD, DgD, Da1D, Do1D, Di2D, Di3D and DuD. I have to be careful that each else writes the D field paired with its own H field, not a neighbour's, because the names are terse and easy to swap. The other ForJoin scripts take the identical edit so the convention holds across tiles. Any shared reader logic still needs a look to see whether it assumed finite values.

A test should set up a tile whose ray hits a collider once and assert that the D field equals the hit distance. It should then remove the collider, cast again, and assert the D field is positive infinity while the H field still holds the earlier hit and the M field is non-null. It should also assert that a tile which hasn't yet cast reads 0, and that right-cast and down-cast branches each reset their own field without touching others.